In FPoolManager, looking for a free prototype slot only checks from the current cursor up to maxPrototypes. Free slots below the cursor are missed, so registration can fail while space exists. Every slot should be checked before reporting that none is free.

Right now findFreePrototypeSlot loops i from freePrototypeID up to maxPrototypes and never wraps. If earlier slots have been freed, which presumably happens when prototypes are released, they stay invisible until the cursor somehow moves back. The method can then return -1 even though prototypes has null entries below the cursor. The comment above the loop admits this, and it also describes how the cursor moves on a hit: it advances by one from its old value, not to the slot after the hit.

The smallest fix is to keep the cursor as the starting point but wrap with modulo. I count n from 0 to maxPrototypes and index (freePrototypeID+n) % maxPrototypes, so each slot is visited exactly once. That keeps the round-robin start and avoids a second loop over the low range. I'm leaving the cursor update on a hit as it is and rewriting the comment to say the scan wraps. A test should free a slot below the cursor, fill every slot above it, and check that the low slot is returned rather than -1. It should also check that a completely full array still gives -1.